The data tests only run against small schemas written inside the tests. Nothing checks that the schema WebSuite actually ships (004_WebSuite/site/App_Data/schema.sql) builds a company that the application can use. If a table, column or seed row is missing, the site fails at sign-in or on some screen, and the suite stays green. I want tests that build a company from that shipped file and prove two things. The administrator's sign-in reads find what they need. The application's real queries from each area run without error.

Today this test class reaches a data job in three steps. It feeds a schema string to OpenCompany, which makes the company database and opens it through gp_cnGlobal from the settings file. It then calls mdlGDataAccess for paging, scalars and keyed delete. Each schema is written for its own test, with only the columns that test touches. That is enough to test the plumbing, but it says nothing about the schema.sql the site carries in App_Data. That file is what a real company gets made from, and it can drift from what the code asks of it.

I will read the shipped file itself, not a copy in the test, so the test follows whatever the site ships. The test output directory sits somewhere under the repository. I start at AppDomain.CurrentDomain.BaseDirectory and walk up parent directories until 004_WebSuite/site/App_Data/schema.sql exists, then read it. I trim the trailing separator before each GetDirectoryName; otherwise the first step only strips the slash and stays in the same folder. If the file is never found, GetDirectoryName ends up returning Nothing at the root, and Path.Combine then probably throws. That makes a broken layout a loud failure rather than a silent pass, which I accept for a test helper.

The first test covers the path gf_LoginValidateCode takes for the administrator. It reads the version from Miscellaneous, the WebUsers count for the product ID the settings file carries, and the Settings field of SecurityTable for module 0 and SUPERVISOR. I assert the values the shipped seed data should give: version "16.00", one web user, and a stored password that DoDecrypt turns back into "supervisor". The password is the part of Settings before the first "|". These are exactly the values a fresh install needs for the first sign-in, so pinning them catches a schema edit that leaves the site unable to let anyone in.

The second test does not try to check every screen's results. It takes SELECT strings in the form the code issues them, from the time entry, expense, invoice, payment, client, employee and account areas. It runs each through gf_GetDataTable and asserts a table comes back. The strings are kept verbatim on purpose: parenthesised multi-table joins, table aliases, IsSub = -1, a literal 0 AS SEL column, trailing semicolons and doubled spaces. Those are the forms the real code relies on, and rewriting them tidily would hide the failures I care about. Running them against an empty or near-empty company is fine. The question is whether the tables and columns resolve, not what rows come back.

I could instead diff schema.sql against a list of expected tables and columns. But that list would drift just like the schema, and it would not exercise the query forms the engine has to accept. Running the code's own SQL through the module's own entry point tests what matters with less to maintain.

Other files probably need work too. If any of these selects or seed values fail, the fix belongs in the shipped schema.sql: a missing column such as ApprovalStatus or IsSystem, a missing table such as ARTransactionDetails or CurrencyMultiplier, or missing seed rows in Miscellaneous, WebUsers or SecurityTable. That needs a look as I run the tests. The header comment of the class also gets a clause saying that the shipped schema opens a company and answers the code's SELECTs from every area.